The SAR report template and print log DAOs carry operations nobody uses: an unlock check on report templates and a bulk create for print logs. This dead surface adds maintenance weight and suggests locking semantics that are not meant to be supported. It should be trimmed from the DAO layer.

Today SarReportTemplateCheck builds a BridgeDAO<SAR_REPORT_TEMPLATE> in its constructor only so that IsUnLock can forward to bridgeDAO.IsUnLock. The facade above it wraps that call in a try/catch that logs and rethrows. Its ExistsCode check does not appear to use the bridge. In the same way, the print log create worker exposes CreateList over bridgeDAO.CreateList, and its facade swallows exceptions and returns false. As far as I can tell, none of these are needed. Keeping them means every DAO here looks lockable and batch-capable.

I am dropping IsUnLock from both the check class and its facade. With it go the bridgeDAO field, the constructor and the SAR.DAO.Base using, all of which are now dead. I am also removing both CreateList methods for print logs. I am not keeping thin stubs, because a stub would keep the API promising behaviour. Before this lands I still need to search the solution for remaining callers of IsUnLock or CreateList on these types, since any caller will stop compiling. The check is that the build passes. ExistsCode and the single-item Create, together with their existing tests, should stay unchanged.